Interstitial ads in the game are never released. Each time a scene requests a new interstitial, the previous native ad object is simply overwritten. When a scene such as GameOver or a level closes, its ad stays alive too. Over a play session these orphaned ads pile up and hold native memory. I want every interstitial freed once it is replaced and when its owning scene goes away. The tests should prove this from the logged ad lifecycle, for the exit flow, the level flow and the GameOver buttons.

Today each ad-using script (GameOver, Ball, MovingBall, LevelScene and probably the menu script behind ExitButton) keeps a single myInterstitial field. Its RequestInterstitialAd assigns a fresh InterstitialAd and loads it without touching the old one. After an ad is shown, the script requests the next one, and the shown ad is dropped still holding native resources. Nothing releases the current ad when the scene's object is destroyed either.

I'll fix this at the two points where an ad stops being reachable. RequestInterstitialAd destroys the existing ad first, if there is one, and an OnDestroy hook destroys whatever ad is current when the scene unloads. Hooking only the show path would miss ads that are loaded but never shown. Relying on scene teardown alone would still leak every ad replaced mid-scene. I'll keep the null check in RequestInterstitialAd because the first request has nothing to release. I still need to look over the scripts that are not in front of me so that all of them follow the same pattern.

The tests should pin down the order through the stub's logged output, not just the fact that an ad was destroyed. When a scene shows an ad and then leaves, the log should read "shown" for the interstitial id. That is followed by one "Interstitial ad destroyed" when the next ad is requested, another when the scene closes, and then the "Scene" line for the next scene. I'll put that sequence in a small helper and check it after a level ends in GameOver and after NextButton loads LevelScene. For the exit flow, checking that "shown" is immediately followed by a destroy is enough. The other two tests need the output writer returned by Play.Level and Play.Load.